The news detail panel never unregisters its GetNoticeDetail listener. The cleanup code exists, but it is not called on destroy, and it could not remove the original registration anyway. Destroyed panels may keep receiving notice-detail events. The listener should be removed reliably when the panel is destroyed.

Right now Awake registers an inline lambda with EventDispatcherExtension.RegisterListener for eEventID.GetNoticeDetail. ApplicationQuit tries to undo that by passing a second lambda with the same body to RemoveListener. Each lambda expression creates its own delegate, so the removal probably doesn't match the registered one and does nothing. That depends on how RemoveListener compares delegates, which I should check. On top of that, ApplicationQuit is a private method with no caller visible here, and its name doesn't match any Unity message, so it probably never runs at all.

I'll move the cast and forward into a named method, _OnNoticeDetail, and pass that same method group to both register and remove, so the two delegates match. I'll also add OnDestroy to call ApplicationQuit. Awake registers the listener even while the panel is inactive, so OnDestroy pairs with it better than OnDisable would. A test should destroy the panel, raise GetNoticeDetail, and confirm that _OnNoticeDetailSuccess does not run.